The UI test helpers make every test that checks sheet tab names reach into the Sheet form's private "tabs" control and pull out the tab texts itself. Each test does it a bit differently, some checking only a single tab or the first one. A shared, uniform way to read the full list of tab names in order is wanted, so these checks are consistent and short.

Today the Ui helper class offers Get<T> for reading private fields of Sheet by reflection, and tests use it to fetch the "tabs" TabControl and project TabPages to their Text. The sheet tests define a local names() lambda for this. The data tests inline the same projection. The startup check uses Single(), and the file tests read TabPages[0] only. That last form would miss an extra tab being opened. I'll add one helper next to Grid that returns the tab texts as a string array in TabPages order, and have every call site compare a full expected array against it. An exact array assertion also catches extra or missing tabs, which the Single() and [0] forms did not, or did only indirectly.

While here, I'll drop the Set helper. It is probably unused, but I still need to search the project to confirm nothing calls it before removing it. After the change the tests should still assert the same names: "Sheet 1" on startup; "Sheet 1" and "Costs" after adding and renaming; and "Solo" as the only tab after opening a single-sheet file.